The recordings view still can't change a meeting once it's on the list. There's no way to rename a meeting, send it to the Recycle Bin, fix a summary or transcript segment by hand, or undo a speaker reassignment that went wrong. Each of these is routine cleanup after a meeting, and today it means editing files in the meeting folder by hand. The view needs these actions. Every one of them should refresh the list. An undo of a speaker change must never wipe out later work on the transcript.

Right now TelranexRuntime is how the app gets at sessions. It owns the chunk store, the coordinator, the summary model and the SessionsChanged event that the recordings view listens to, but it has nothing that modifies a finished meeting. SessionStore now has static helpers for renaming, writing a summary, and reading or restoring the files a speaker change touches, plus an instance SaveTranscriptEditsAsync. What's missing is a runtime surface that calls each of these and then raises SessionsChanged so the list and the detail pane reload. That's why each new method that changes a meeting is a thin await followed by the event. Rename, summary save and undo go through the static SessionStore calls. Transcript edits go through SelectedRepository, with SpeakerNamingService.OwnName(Settings), because transcript.md is rendered with the user's own name. ReadDraftAsync just forwards to chunks, so the view can show a live draft without reaching into the chunk store.

For deletion I want the Windows Recycle Bin, not Directory.Delete, because a lost meeting can't be recovered. Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory with SendToRecycleBin does this without any P/Invoke. I'm exposing it as an init-only RecycleBin delegate so tests can replace it and not touch the real bin. It runs under Task.Run because the call is synchronous and may show an error dialog.

Undo for speakers is the subtle part. The view reads the files before a change with ReadSpeakerFilesAsync and hands them to KeepSpeakerUndo. I store them per directory in a ConcurrentDictionary that ignores case, since Windows paths do. The risk is that a restore throws away a transcript edit or a reprocess that came after the speaker change. So I also record the last-write time of transcript.json at the moment the undo is kept. CanUndoSpeakerChange allows undo only when that time still matches. UndoSpeakerChangeAsync checks it again and removes the entry before restoring, so a double click can't restore twice. RestoreFilesAsync deletes any file that was missing before, such as summary.stale, which brings back the earlier "not stale" state. One edge case: a write that lands within the timestamp's resolution could go unnoticed. I accept that.

Tests should replace RecycleBin and check that it gets the directory and that SessionsChanged fires. They should check that an undo restores the exact bytes and deletes files that were absent before. They should check that once transcript.json is rewritten, CanUndoSpeakerChange turns false and undo does nothing. And they should check that a second undo does nothing either. Transcript edits should clear the edited segments' word timings and mark an existing summary stale as "edited".